Opening the hat offset editor on a worn hat that has no saved override of its own makes the hat jump. A blank override is created for it, and that blank override then takes precedence over Default. The blank override is also saved when the editor is closed. The hat should stay exactly where it was when the editor opens, and any new per-hat override should start from the current Default values.

Right now GetOrCreate builds a fresh HatOffset with only its key set whenever the dictionary has no entry for that key. The editor calls GetOrCreate(editKey) as soon as it draws. If "edit this hat" is on and a hat is worn, that call creates a specific override. Lookups prefer a hat's own override over Default, so the hat immediately moves from its Default placement to whatever zero or constructor values a new HatOffset carries. Closing the editor then saves that entry.

The fix is to seed the new entry from a clone of _offsets[DefaultKey] and then set its key. It has to be a clone and not the Default instance itself, or editing the per-hat override would also change Default. This approach relies on _offsets always holding DefaultKey and on Clone copying every field. I also need to update the comment in the editor. A test should check that opening the editor on a worn hat leaves the hat's effective offset equal to Default, and that changing the new override leaves Default unchanged.